When the application runs under Mono on Linux, the process can die on its own, sometimes some while after the user touched anything to do with scheduled tasks. The Task Scheduler is a Windows-only facility. Off Windows, creating its service object fails, and the existing handling for that failure does not stop the crash that follows. Scheduling features may simply be unavailable outside Windows, but the application has to keep running and fall back the same way it already does when the scheduler cannot be reached. Other places also misbehave under Mono and are being addressed at the same time.

Every method in TaskSchedulerService that touches the scheduler begins by constructing a TaskService. Most of them do this inside a try that catches TypeInitializationException and then take a fallback path. The method that updates working directories and GetTaskByBatchId do not use that try; they use `using var taskService = new TaskService()`. So the code already expects that the type may fail to initialise on some hosts and treats that as "scheduler unavailable". The trouble is what the exception leaves behind. Under Mono the failing type initializer apparently leaves partly built instances. Once the finalizer thread reaches them, the whole process ends. Catching the exception on the calling thread is therefore too late, because the damage is done as soon as construction is attempted.

The fix is never to attempt construction off Windows. I'll route all of these call sites through a private static factory, NewTaskService. It checks Environment.OSVersion.Platform against PlatformID.Win32NT. On Windows it builds the TaskService as before. Elsewhere it throws a TypeInitializationException itself, naming TaskService's full type name and wrapping a PlatformNotSupportedException. I could have had each method return early on a platform check. But every caller already has a catch block with the right fallback, so raising the very exception they handle keeps their behaviour identical and touches each site by only one token. A new exception type or a null return would mean rewriting each handler.

The working-directory update and GetTaskByBatchId have no local catch of their own, so off Windows the exception now leaves them. For the working-directory update it probably lands in the enclosing try; that enclosing handler still needs a look to confirm it treats this exception sensibly. GetTaskByBatchId's callers also need checking to see whether they tolerate it. Win32NT is the only Windows platform the application needs, so the narrow check is fine. The remaining Mono problems each need their own local fix in other files: Process.Start failing without a desktop opener, ListBox repainting selected rows after they are gone, unordered directory listings, and ReferenceProjectForm's close flag.

A test should check that on a non-Windows platform each public entry point takes its TypeInitializationException fallback, and that the process is still alive after a forced garbage collection and finalizer run. On Windows, behaviour should stay unchanged.